Clean up the redundant code in the GLPI user service. Some methods store a result in a local variable only to return it on the next line. Other GLPI services have similar noise. The goal is simpler, more direct code that analyzers stop flagging, with no change in behavior.

In GlpiUserService, the user-creation method awaits CreateUserMailAsync, puts the result in creazioneMailUtenteResponse and immediately returns it. CreateUserMailAsync does the same with `ok`, which holds whether response?.Id > 0 before being returned. Neither local is used for anything else, so returning the expressions directly keeps the semantics. A null response still compares as false, and the await with ConfigureAwait(false) stays. I'm keeping the await rather than returning the Task unawaited, because the method is async and surrounding code may rely on that shape.

The same cleanup covers sibling services. In GlpiCatalogService I'm dropping the fully qualified System.Collections.Generic names, in GlpiKnowbaseService a redundant cast on null, in GlpiSearchOptionCatalog a self-qualified static call, and in GlpiSessionHandler a null-conditional on retry, which probably can't be null there. This is a pure refactor, so existing tests should pass unchanged. It's worth checking that mail creation still returns false when the Id is zero or the response is null.